The firmware version parsing uses the cryptic local names cfh, ptslh and nextfwv, which say nothing about which part of the version each byte holds. It should read plainly as major, minor and revision, so maintainers can check it against the protocol without guessing.

When length is greater than 11, the code reads bytes 8 and 9 into cfh and ptslh. It then builds a little-endian ushort, nextfwv, from bytes 10 and 11, and stores the three values as the firmwareVersion tuple. The logic is fine, but the names are unclear and do not match what the tuple means. I will rename them to versionMajor, versionMinor and versionRevision. This fits the wider cleanup of misleading names in these view models, such as OpenRoleResult, GetRangingCounterResult and the single-letter c in setters.

I also want to drop the explicit (byte) casts on buffer[8] and buffer[9]. Those elements are probably already bytes, but I need to check the element type of buffer first. If it is wider, removing the cast would change the tuple's element types, and the assignment to firmwareVersion might no longer compile or behave the same. The length guard, byte offsets and shift stay as they are. A test should confirm three things: bytes 0x34 and 0x12 at offsets 10 and 11 give a revision of 4660, bytes 8 and 9 map to major and minor, and a length of 11 or less leaves firmwareVersion null.